After a NoviceTeachBeatup component is destroyed, a later novice-teach step change can still run its handler against the dead object, which breaks the tutorial flow with errors. Destroyed instances should stop reacting to step changes and stop being notified.

Today the component registers OnNoviceTeachStepChange for "U2U_NoviceTeachStepChange" and relies on OnDestroy to remove it. That cleanup is not always reached before the event fires again. Probably OnDestroy is skipped in some cases, for example when the object was never activated, though I still need to confirm the exact path. A stale delegate left in EventManager then reads NoviceTeachLogic.Instance.CurrentStep and touches members of a destroyed component. I'll move the cleanup into the handler itself. Unity's overloaded equality makes `this == null` true once the object is destroyed, so the handler can unregister itself and return. This covers every way the object dies, and I drop OnDestroy.

The trade-off is that the stale listener stays registered until the next broadcast, which is harmless. I need to check that EventManager tolerates a listener removing itself during dispatch. A test should destroy the component, then raise the event twice. It should pin down no exception, no step handling, and no call on the second raise.